In the client layer build-up, events pushed from the event server never reach the business model. The router is initialised, but the real-time model is not fed and incoming server packets and batches go nowhere. The live client model should update from server events as they arrive.

Right now the builder hooks the business model's shift event and calls m_eventRouterInstance.Initialise with the communications manager, stores and the model's GetProcessedEvents. After that it goes straight to EnableEventCommunications. Nothing attaches the business model to the router's real-time feeder, and nothing subscribes the router to the communications manager's incoming packet events. So the server's single events and packet-set batches are raised with no handler, and the model never sees them.

The fix is to wire this up right after Initialise and before communications are enabled, so no early packet is missed. First I register businessModel with GetRealTimeEventFeeder(). Then I subscribe SubmitServerEvent to OnIncomingEventPacket and SubmitServerBatchEvent to OnIncomingPacketSetBatch. The router already sits between comms and the model, so it should own dispatch; the model should not subscribe to comms directly. I still need to check that Initialise doesn't already subscribe these handlers, because that would deliver everything twice. A test should push one event packet and one batch through the communications manager, then assert that the business model receives each exactly once.